Asking which shelves belong to a floor cell only gives the shelves whose footprint covers that cell. A shelf that a customer stands in front of to use is missed. Groups at sit-or-stand shelves, and groups waiting in line for a shelf, then go wrong. The lookup should also return shelves whose front is used from that cell, listed after the ones that cover it.

SetShelfListFromAddress walks map.shelfList_ and adds each shelf whose footprint covers (x, z). Callers that take the first element, like the helper just above it, get a covering shelf. A cell in front of a shelf, where customers actually stand, returns nothing for that shelf. So group members spreading along a shelf, or a second group queuing at it, probably can't resolve which shelf their cell belongs to.

I keep the covering shelves first so callers that read element 0 behave as before. While looping, I collect a second list of shelves where either of the two side positions from sh.GetSidePos(sh.direct_, j, pos), converted with UserData.ConvertGlobalToAddress2, equals (x, z). I break after the first match so a shelf is added to the front list once. After the loop I append that list. A shelf can still appear twice if it both covers the cell and has a side there. That is probably harmless, but callers need a look. I reuse one Vec3 and one address array per call to avoid allocating inside the loop. Tests should pin down the group spacing at a sit-or-stand shelf, and a second group waiting at the shelf with the register line spaced correctly.